When the program traces an error, the report is written later by the error-report listener's background writer, so it may not be in the data directory yet when the trace call returns. The program is about to offer the operator the report right after an unhandled UI-thread exception is traced, so the report must already be stored by then. With Trace.AutoFlush on, a traced error should be in the report once tracing returns. The test should check for the file directly instead of polling for up to 15 seconds.

The listener's Write and WriteLine overloads each put two messages on `_queue`: the indent, then the text. They then set `IsBusy`. A writer thread takes messages off the queue and retries `SuccessWriteMessageInReport`, calling `GetActiveReport` between attempts, until each message is written. It clears `IsBusy` only when the queue is empty after a write. The listener does not override `Flush`. So with Trace.AutoFlush the trace source's flush after each event returns straight away, and the caller cannot tell when its error is on disk. The planned `DispatcherUnhandledException` handler traces the exception and then calls `TrySendReport`. It needs the report to exist by that point.

`IsBusy` looks like the obvious thing to wait on, but I don't trust it. It is set after the two messages are enqueued. The writer can drain both messages and clear the flag before the writing thread sets it, which would probably leave it stuck true. Instead I'll keep an interlocked `_pending` count. Each write adds 2 before it enqueues anything, so a queued message is never unaccounted for. The writer decrements the count only after a message has actually been written, retries included. `Flush` then spins until the count is zero. Because writes from other threads also add to the count, a flush may wait for their messages too. That is acceptable. The spin also stops when `_disposing` is set, so a listener that is being torn down doesn't hold the caller forever.

The test gets `Trace.AutoFlush = true` to match what the program's start does. It then asserts right after `TraceData` that a file contains the exception text, with no `SpinWait`. That pins down the guarantee itself: the report is present when the trace call returns.